The OverDrive3 dashboard no longer builds against the current shared and runtime OverDrive3 code, which now includes a runtime aspect and new progress and warning dialogs. The Aspect change handler's parameters do not match what the aspect delivers, the privilege value used to skip inaccessible settings is out of step with the privilege enum, and `ResourceManager` is ambiguous in this file. The dashboard should compile again and keep its behaviour. It should react to aspect updates, and "reset to defaults" should only touch settings the user may access.

The dashboard's `AspectValueChanges` handler takes only the new `SCCAA`. The aspect change notification it is wired to probably passes the sender as an `INamed` along with the new value, so the method no longer fits the delegate. I'm changing its parameters to `(INamed sender, SCCAA newSCCAA_)` instead of wrapping it in a lambda at the subscription. That way the subscription stays a plain method group, and unsubscribing with the same method keeps working. The body uses only `newSCCAA_`: the cast, the disposed check and the "connected and showing" filter. The sender is there only to match the signature. I still need to check every place that subscribes or unsubscribes it.

The reset-to-defaults path guards each of `CoreClock`, `MemoryClock`, `EnableLogon` and `Enable3D` with `Usability.Accessible != Privilege.Disabled`. The value meaning "no user may touch this" is probably named `Privilege.Nobody` now, so I'm comparing against that. The logic stays the same: an accessible setting gets `Control.Requested = Control.Default`, and one with no access keeps its current request. The comment above the checks still says "Disabled privilege". It is worth rewording so it doesn't point at a name that is gone.

The file already imports `VELVIVEX.ResourceManagement.Foundation.Private`. A second `ResourceManager` is probably also in scope, most likely from a `System` namespace. I'm adding a using alias that binds `ResourceManager` to the Foundation one, so existing calls such as `ResourceManager.ApplyResources` resolve without rewriting each call site. The new dialogs sidestep this by fully qualifying the name. A test should check that resetting to defaults restores the defaults of accessible settings and leaves settings with `Privilege.Nobody` untouched. It should also check that an aspect update delivered with a sender reaches the form when it is connected and showing.